The order booking screen has automated coverage for saving and cancelling orders. It has none for two things staff do every day. The first is picking a pending order under M-Modify, adding to it and saving it again. The second is printing an order, or its kitchen ticket, when order printing is on for the outlet. A regression in either would go unnoticed: a wrong total, a lost advance, a duplicated line, a runtime error box, or a print with the wrong customer or layout. I want both flows covered end to end, checking what the user sees and what ends up in the database or on the print.

The existing tests in this class book an order through the form and check the status columns in APOS_OrderBooking and APOS_OrderPrint after a cancel. Nothing drives the M-Modify branch of cmbOOperation or the print path after btnSaveOrder_Click. Both branches load state back from the database or from settings. They fill dgvORDER and the totals from a saved order, or read Order_Printing and Order_Type from APOS_SaleInfo. That reload is where stale or mis-shaped data tends to go wrong, so these two paths need tests.

For modify, I book a one-line order: one naan at 60 under GST5, with table T3 and an advance of 20. Then I switch cmbOOperation to "M-Modify" and select the order in cmbOBooking by FindStringExact. The first thing to pin down is the reload: one grid row and txtNAmount at "60.00". Next I add a new item, a lassi at 80 under NT, and two more of the naan. The second addition matters because it exercises merging into an existing booked line rather than just appending. The running total should read "260.00", which is three naan at 60 plus the lassi. I also assert that no "RunTime Error 40003" box appears while lines go in. A runtime error box is the likely symptom if the grid and the reloaded data disagree, and I'd rather check that directly than infer it from totals.

After saving, the message should be "Order Modified Sucessfully", with the spelling as the form shows it. The database check is strict. Ordered by S_No, the lines must be the naan with quantity 3 and 180.00, then the lassi with 1 and 80.00. That catches a duplicate naan row as well as a lost update. APOS_OrderPrint must show Amount 260.00 and still carry Advance_Amt 20. The modify save should not wipe or reset the advance the customer already paid.

For printing, the behaviour depends on the outlet row in APOS_SaleInfo. I set Order_Printing='Y' and Order_Type directly and run the same booking twice. "A4" should produce ReprintOrderReport and "K1" should produce the KOT. The test harness writes reports to a "<report>.spool.txt" file under the fixture's run directory, so I delete any old spool first and read the new one back. For the customer, I go through pictureBox2 and the ListofUser lookup, double-clicking the row header of OC004 in dgvHELP. That way the A4 print proves the picked customer's phone and name travel into the report, not just something typed into a box. Both prints must contain the item line "PRINT DOSA", a tab, then quantity 2.

Because APOS_SaleInfo is shared across tests, I restore Order_Printing to NULL and Order_Type to 'GT3-K1' in a finally block. Otherwise one failing assertion would leave every later booking test printing. Each run also opens a fresh form and closes it so the second print starts clean.

Helpers these tests lean on probably need a look before I rely on them: an Exec for raw updates, access to the fixture's run directory, and Ui.Call for invoking a handler with custom event args. The existing Item, Customer, Open, Text and Line helpers in this class should already cover the rest.